The mouse information text (cursor position and similar) probably never appears in the main window's status bar, because the status-bar message types are named inconsistently. Mouse-info messages from the 3D engine should reliably update the status bar.

This handler checks whether a status-bar data message has type GEOM_MOUSE_INFO and, if so, passes getInfoMessage() to SetMouseInfoMessage on the status bar of the top-most window. It does this in two places: inside a BeginInvoke callback and on the direct path. The converter that builds these messages, however, maps the engine's StatusBarDataMessageType.INFO to MessageTypeStatusBarData.INFO, not GEOM_MOUSE_INFO. If those are separate members, the handler probably never matches, and the mouse text is dropped without any error.

I could point the converter at GEOM_MOUSE_INFO. I would rather have a single member, MouseInfo, that both the producer and this consumer use. That fits the wider renaming of LocalRendererMessageType and MessageTypeContext3D to descriptive names. Both branches here have to change together, or the invoke path and the direct path will behave differently. PROGRESS keeps its current mapping. Any other code that still uses INFO or GEOM_MOUSE_INFO still needs a look.

A test should send an INFO-type engine message through the converter and check that its text reaches SetMouseInfoMessage. It should cover both the invoke path and the direct path.